The generated BrandMapping mapper only maps objects that are already in memory. There is no way to project an IQueryable of BrandMapping into BrandMappingDTO, BrandMappingListDTO or the Cosmos and DuckDB store models, the way ProjectTo already works for other entities. Every BrandMapping query therefore loads whole entities before mapping them. The existing mappings also still treat CreateDate and LastSaveDate as DateTime, but those fields are now DateTimeOffset. Queries should project straight to each target, unknown targets should fail with a clear message, and the object mappings should carry the dates with their offsets intact.

Right now this mapper class handles BrandMapping only through the in-memory MapTo methods. MapToBrandMapping copies every field except ID. MapToBrandMappingDTO turns BrandID into a nested ShiftEntitySelectDTO only when it is present. MapToBrandMappingDuckDBModel keeps ID numeric and carries LastSaveDate. MapToBrandMapping and MapToBrandMappingDTO cast CreateDate to DateTime, and all three cast LastSaveDate to DateTime?. The date fields now appear to be DateTimeOffset, probably because a shared entity base or the DTOs changed. Those casts then no longer match, so they need to become DateTimeOffset in all three methods.

The bigger gap is query projection. Other entities in this namespace end in a dispatching method that throws "no map registered" for unknown targets, but BrandMapping has none. I plan to add one expression per target: BrandMappingDTO, BrandMappingListDTO, BrandMappingCosmosModel and BrandMappingDuckDBModel. Each is built through Customizations.Compose and cached in a backing field with ??=, the same pattern the Menu and ReplacementItem mappers use. Caching means a customization registered after the first read is not picked up, which is already how the other projections behave. A ProjectTo<TDestination> method then switches on typeof(TDestination). It also dispatches the same-type BrandMapping projection, which probably already exists next to the other BrandMapping members and still needs a look. For any other type it throws InvalidOperationException with the usual "Add CreateMap" hint, and it throws ArgumentNullException for a null source.

I could wrap the compiled MapTo methods in a Select, since the code already has them. I'm not doing that because a query provider cannot translate an opaque delegate. It would pull whole rows and run the mapping on the client. The projections therefore have to be plain expression trees. That means ID.ToString() instead of ValueConverter.ToInvariantString, and HasValue/Value checks instead of the null-forgiving casts. BrandMappingDTO keeps the same rule as the object mapper: a null BrandID gives a null Brand, never a select object with an empty Value. CreatedByUserID and LastSavedByUserID become null strings when unset. BrandMappingListDTO flattens BrandID into a nullable string. The Cosmos model gets a lower-case id string and the raw nullable BrandID. DuckDB keeps the numeric ID plus LastSaveDate, matching its object mapping.

A few edge cases come from this. ToString() and ToInvariantString should agree for Int64 values in practice, but the projection now depends on how the provider translates ToString, so its output should be checked against the object path. The projections treat CreatedByUserID as nullable, while MapToBrandMappingDTO casts it straight to Int64. I want to confirm which one matches the entity. LastSaveDate is also cast to a non-nullable DateTimeOffset in the object maps, and that is only sound if the entity field is non-nullable.

Other work goes with this. The four backing fields need declaring alongside the existing ones, and Customizations must expose Compose for these type pairs. The Menu mapper gets the same kind of projections. The ReplacementItem projections give their lambda parameter an explicit type so Compose can infer its type arguments. Calls to the namespace-local ValueConverter move to ShiftMapper.ValueConverter.

Tests should run ProjectTo over an in-memory AsQueryable for each of the four targets and compare the results with the matching MapTo output, including the date values. They should pin down that a null BrandID gives a null Brand and a null list BrandID, and that ProjectTo with an unregistered type throws InvalidOperationException with the type named in the message. They should also check that a null source throws ArgumentNullException and that reading a projection twice returns the same cached expression instance.